In the combo box's message handling for WM_CTLCOLORLISTBOX, the drop-down list window handle is stored in a local variable named `left`. The name suggests a coordinate, not a window handle, so the code is misleading to read and maintain. Rename it to describe what it holds, with no change in behaviour.

When WM_CTLCOLORLISTBOX (0x00000134) arrives, the handler copies m.LParam, which the comment says is the drop-down list window handle, into a local called `left`. It checks that value against IntPtr.Zero. It passes it to SetDropDownPosition when DropDownStyle isn't Simple, and it hands it to m_listHook.AssignHandle the first time the ComboBoxDropDownHook is created. A name like `left` sounds like a rectangle edge. Next to positioning code that probably does deal with coordinates, a reader could easily think it is an x-value. Calling it `listHandle` matches the comment and how the value is actually used.

This is a rename of one local variable inside a single case, so nothing outside that case needs touching. I just need every use within the block updated together. The zero check, the style condition and the attach-once logic stay exactly as they are. Behaviour is unchanged, so no new test is needed. A build plus the existing drop-down positioning and hook behaviour is enough to confirm it.